Several model classes expose lazy navigation properties, such as the school course, school class, class teacher, school timetable and day of week. They throw an out-of-range exception whenever the foreign key holds a positive value but no matching row exists, for example after a row is deleted or when data is inconsistent. One dangling reference then breaks a whole page or serialization. These properties should return null when the referenced row is missing, as they already do when the key is below 1. The fix should apply to every model that follows this pattern.

Each getter follows the same path. If the foreign key is below 1 it returns null. Otherwise, if the cached field is empty, it runs a SELECT through the matching DTO helper, such as SchoolCourse_X, SchoolClass_X, ClassTeacher_X, SchoolTimetable_X or DaysOfWeek_X, and takes element [0] of the result. When the query finds no row, that indexer throws. Nothing catches it, so the exception comes out of a plain property read. Callers and serializers don't expect a property read to throw.

The smallest fix is to replace [0] with FirstOrDefault(). That needs System.Linq imported in each affected file. Lookups that find a row behave exactly as before, and a missing row now yields null. I could wrap each call in a count check or a try/catch, but that adds branching to dozens of nearly identical getters. The pattern repeats across many model files, with variants using ?? and m_ or _ prefixed backing fields. A one-token change keeps all of them uniform and easy to review. I'll apply the same edit to every model using this idiom, including the Noncorporate, CourseTeacher and SchoolYear lookups in the other files.

There are a few edge cases. FirstOrDefault only helps if the DTO helpers return an empty collection rather than null when nothing matches; I still need to check that. When the row is missing, the cached field stays null, so each later access runs the query again instead of caching. The timetable variant checks SchoolTimetableFK with "is null" instead of "< 1", which points to a nullable key. I'm leaving that check as it is. Callers that dereference these properties without a null check will now fail with a null reference instead of an index error. They probably already cope with null from the "< 1" branch, but call sites that assumed a value is always present still need a look.

Tests should cover three cases for each pattern. A foreign key pointing at a nonexistent EntryID should return null without throwing. A key below 1 should still return null. A key pointing at an existing row should return that entity, and the second access should return the same cached instance.